The area-type enumeration has been reworked, and its members now use new names: uppercase, with some in Portuguese. The point-of-interest interface still defaults its area type to the old geofence member, so it no longer compiles. It needs to build against the new names without changing what the default means.

Both the Add and Update signatures on this point-of-interest interface default `typeArea` to `EnumTypeArea.GeoFence`. The enum's members have been renamed elsewhere: `Nenhum` became `OUTROS` and `Global` became `GLOBAL` in the related proxies, and `Circle` became `CIRCLE` in the geofence interface. The geofence meaning now sits under `CERCA_VIRTUAL`, and the old identifier no longer resolves. I want to keep the same meaning, so I point both defaults at `CERCA_VIRTUAL` and leave the rest of each signature alone. I don't want to pick whatever value the implementing proxy uses.

In C#, optional defaults are bound at the call site from the declared type. Callers that go through this interface therefore get `CERCA_VIRTUAL`, and callers that hold the concrete proxy get `GLOBAL`. That mismatch existed before this rename and deserves its own look. If the enum is persisted by name, the renamed values could also affect documents already stored. A test should call Add through the interface without passing `typeArea` and check that the stored area type is the virtual-fence value. The build itself confirms that no old member names are left.